The print server's client proxy for the print server web service cannot be used asynchronously. The Register, Unregister, GetScheduledReports and GetScheduledReportOutput calls have no completion notification that carries a typed result, so a caller cannot start one of them and be told when it finishes. The Initialization proxy has the same gap for InitializePrintServer. The proxies should support asynchronous completion the same way standard .NET web service proxies do, with each call's result typed to match its synchronous return. This matters because the print service and its configuration window should not block on slow web calls.

The proxy namespace ends with generated data classes whose properties wrap private fields. Nothing in it describes how an asynchronous operation completes. The proxy class probably already declares, or is about to declare, the Async methods and Completed events for its four operations, and those need a delegate type and an event-args type for each operation. Without them the project probably fails to build, or the asynchronous pattern is simply unavailable to callers. The Initialization proxy has the same gap for InitializePrintServer.

I will follow the shape the web services tooling produces for each operation. There is a delegate with the usual (object sender, XxxCompletedEventArgs e) signature. There is also a partial class that derives from System.ComponentModel.AsyncCompletedEventArgs. It has an internal constructor that takes the raw object[] results, the exception, the cancelled flag and the user state, and a Result property that casts results[0]. Each class carries the same GeneratedCodeAttribute ("System.Web.Services", "4.8.4084.0"), DebuggerStepThrough and DesignerCategory("code") attributes as the rest of the file, so regenerating the reference later will not produce a confusing mismatch.

I considered writing Task-based wrappers by hand, or a single generic event-args class shared by all four operations. Both would fit poorly. The proxy is SoapHttpClientProtocol-based, and its InvokeAsync callback hands back an InvokeCompletedEventArgs with an untyped object[]. The established pattern in this code is one strongly typed args class per operation. Hand-written code that departs from the generator's output would also be overwritten or duplicated the next time someone updates the web reference. Making the classes partial leaves room for extensions in a separate file.

The result types have to match the synchronous signatures exactly. Register returns RegistrationResult, Unregister returns bool, GetScheduledReports returns ScheduledReportInfo[], and GetScheduledReportOutput returns ScheduledReportOutput. InitializePrintServer in the other proxy also yields RegistrationResult, which is that namespace's own type. A wrong cast here would compile but throw at run time, so I want to check each one against its synchronous method.

The main edge case is reading Result after a failed or cancelled call. The getter calls RaiseExceptionIfNecessary first. Reading Result when Error is set therefore throws a TargetInvocationException that wraps the original error, and reading it after cancellation throws InvalidOperationException. In neither case does the caller get a half-populated value. Callers in the print service should check Error and Cancelled before touching Result. The constructor is internal, so only code in the proxy's own assembly can create these objects.

A test should pin down three behaviours for each operation. When the results array is built as the proxy would build it, Result returns the cast value. When an exception is supplied, reading Result throws instead of returning. UserState passes through unchanged. I also want a build check confirming that the proxy's async members resolve against these types in both web reference namespaces.